Every test class writes its own copy of the setup that starts a level from the main menu and waits a moment. RabbitBombTests also has its own regex for reading a named text off the screen. The copies should agree and live in one place, so a fix to the menu or the screen format lands once.

In RabbitBombTests, Level builds a new Session, clicks "Buttons.Level" plus the number, and waits 0.04 seconds. Text pulls the quoted value after "name: " with a regex. The same pattern is copied into the drift and AI talk tests, each with slight variations. I am moving both into the shared Play helper: a From method that takes a button name and a wait in seconds, and a Text method with the identical regex. This file's helpers then become one-line delegations. Level passes "Level" + number and "0.04", so its behaviour does not change. I keep Level and Text as local wrappers instead of calling Play directly in every test, so the test bodies stay as they are.

Play needs a using for System.Text.RegularExpressions. This file may no longer use Regex itself, so its using directive can probably go; that still needs a look. RabbitBegun is not converted here. I should check that it still builds on Level and keeps the same timing. The existing tests should pass unchanged. That confirms the shared helper reproduces the old setup and text reading.